When an exception is logged and its message or stack trace contains markup characters such as < or &, the whole log entry is lost. The error name, message and description should always be recorded, with the exception text preserved as written.

In the branch where an exception is present, the logger builds an XML entry. It assigns the exception type name, ex.Message and ex.ToString() to child7, child8 ("ErrorMessage") and child11 ("ErrorDescription") through InnerXml. InnerXml parses its input as markup. A message holding a generic type name like List<int>, an ampersand, or a stray angle bracket makes that assignment throw. The catch then drops the entry, so the errors that are hardest to read are the ones that go unrecorded. Switching the message and description to InnerText fixes this, because InnerText escapes the characters and the text reads back unchanged. Wrapping the text in CDATA would also work, but CDATA still breaks on a "]]>" sequence, and InnerText has no such case.

The type name in child7 still goes through InnerXml. A full name is probably safe, but generic names contain backticks and brackets, so that line deserves a look. The else branch and any other InnerXml assignments probably need the same review. A test should log an exception whose message contains <, > and &, then confirm the entry exists and that ErrorMessage reads back as exactly the original text.